The grid and scheduler data providers each repeat the same insert, update and delete steps: clear the page errors, set up the provider item, then store it. Any fix to that sequence has to be made in every copy. I want one shared implementation in the common base so every control-backed provider stores items the same way.

Today the grid provider's InsertItem, UpdateItem and DeleteItem and the scheduler provider's matching methods each do the same thing. They set PageErrors to null. For insert they then set DataProvider.Item from GetDataProviderItem(), and for update they set it from DataProvider.SelectItem(OldValues). Finally they call Store with the item loaded from the page control and the right DataProvider operation. Delete calls Store with the selected item and DataProvider.DeleteItem. The only real difference between the two classes is which page method loads the item: LoadItemFromGridControl or LoadItemFromSchedulerControl.

So I'll add protected helpers to the base class that take the loader as a Func<GeneralDataProviderItem>. The loader has to be passed as a delegate and not as a ready item. It must run after DataProvider.Item is set and after the subclass has stored GridData or SchedulerData, which is the same order the code uses now. The helpers take Hashtable, so I'll import System.Collections and shorten the fully qualified Hashtable in GetComboItem. Other derived providers that aren't open right now probably repeat the same pattern and still need checking. A test should confirm that PageErrors is reset, that the loader is called only after Item is assigned, and that insert, update and delete each reach the right DataProvider method.